The region that groups the combo box, OpenFileDialog and SaveFileDialog event handlers in the grid designer code has a lookalike non-Latin first letter in "Combo". Searching for "Combo" misses it and outline views read oddly. It should use a plain Latin "C".

Both the #region and #endregion labels for the "Combo, OpenFileDialog and SaveFileDialog events" block start with a Cyrillic "С" that looks identical to the Latin letter. The compiler ignores region text, so nothing breaks at build time. But a text search for "Combo" skips the region, and tools that flag non-ASCII characters in source will likely complain. This fits a wider readability cleanup, alongside renaming the one-letter `l` and `b` fields in the chart editor to `clickHereLabel` and `defaultButton`.

The fix is to retype the letter as Latin in both labels so the pair still matches. I am only changing the label text and leaving the enclosed handlers alone. There is no runtime behaviour to test. The useful check is that the file builds and that a search for non-ASCII characters in the file finds none in these labels.